The kick ability code carries leftover locals that nothing reads. GetKickForceDirection computes a strength value it never uses. The debug-drawing method reads the rig's right vector into an unused local and then re-reads the rig position and forward a second time for the vertical arc. The code should be tidied so these warnings go away and the drawing reads clearly, with no change in behaviour.

GetKickForceDirection starts by computing strength from rawValStrength, and nothing in the method reads it. The direction is built from the rig's forward and right vectors. In the debug-draw method, origin and forward are taken from Agent.Rig.transform for the horizontal arc, along with a right local that is never used. The vertical arc then reads the same position and forward again into vOrigin and vForward. It rotates that forward by kickArcRadiusMaxY and kickArcRadiusMinY around transform.right and passes the results to Draw.ingame.Arc. Only the horizontal arc code sits between the two reads, so vOrigin and origin hold the same values, and so do vForward and forward.

I'll delete the unused strength and right locals. The vertical arc will reuse origin and forward, and the rotation axis stays Agent.Rig.transform.right exactly as it is now. Dropping that inline read in favour of a local would be a style choice with no payoff. The arc and arrow output should come out identical. A quick in-editor check that both arcs still draw in the same place covers it. In the movement ability, grabAbility and isClosingHands are also computed and never read, so I'm removing them too for the same cleanup.